In StringTable, the local variable that holds the localized string table asset is called `events`, in both the constructor and `switchLang`. That name is misleading because the asset is the string table, not events. It should get a name that says what it holds, so the loading code is easier to read and maintain.

Right now, both the constructor path and `switchLang` fetch the asset with `LocalizationSystem.getStrTable("stringtable")`, cast it to `TextAsset`, and store it in a local named `events`. That local then feeds a `StringReader` that walks the text line by line. The name probably came from copying code that loads an event file. Anyone reading it would expect event data, not the string table. This is purely a naming problem, and behaviour stays the same.

I'll rename the local to `tableAsset` in both places and update the `StringReader` construction that uses it. The two loading blocks repeat nearly the same code, so pulling them into a shared helper is tempting. I'm keeping this to a rename so there is no risk of changing behaviour. The variable is local, so nothing outside the class is affected. I'll check the rest of each method for any other use of `events`. No new test is needed beyond confirming that strings still load and still reload when the language switches.